The chest analytics record class (RecivedChest) and the related popup and data files in this area are indented with tabs, while the rest of the codebase uses spaces. The mixed indentation makes diffs noisy and editor rendering inconsistent. These files should use four-space indentation, with no change in behaviour.

RecivedChest is a plain record of public fields: prize type and amount, chest id, type, price and trigger, and the avatar name, duplicate flag and credit counts. It is indented with a tab while the project standard is four spaces. The sibling files have the same problem, including DuplicateAvatarPopup, PirateAvatarReceiveSequenceData and VideoBonusClaimResponseData. So the fix is purely whitespace: I re-indent each line to four spaces per level and keep every token as it is.

I am not renaming anything. The misspelled class name is tempting to correct, but other code probably refers to it, and a rename would mix a behaviour-affecting change into a formatting pass. Field names, types and order also stay as they are, in case serialization or reflection depends on them. There is no logic to test. The only check is that the project still compiles and that a whitespace-insensitive comparison finds no difference in content.